On Linux under Mono, opening a downloaded update's folder or a generated Excel file by name does nothing useful, because shell-open fails. Those openings should go to the desktop's default handler, and Windows-style backslash paths must still resolve to the right location there.

XdgOpenSet currently turns a ProcessStartInfo into a call to xdg-open on Unix, passing the original FileName quoted as the argument. The paths the program builds, such as SekisanDownLoadPath, use "\" separators. MONO_IOMAP maps "\" to "/" only inside our own process. An external program like xdg-open receives the literal backslashes and cannot find the folder. So the argument has to be rewritten with "/" before it is handed over.

I do the replacement in XdgOpenSet itself rather than at each caller. The update-download path and the Excel-open path both need it, and they should share one place that knows about the Unix handoff. On Windows nothing changes, since the platform check skips the rewrite.

The update-check test should cover the full flow. It should answer yes to the download prompt, check the saved file, and put a fake xdg-open on PATH that records its argument. The recorded argument should end in "/" and not "\". Restoring PATH in the test's Finally block also matters.